When a voting agenda item's data has no quorum settings or no majority settings, the mapped agenda item still leaves the quorum or majority enable flag as it was. The values get cleared, but the feature can still look switched on. Whenever those settings are absent, the item should show quorum or majority as disabled, so that it matches the data it was built from.

This method maps the incoming data onto the legacy agendaItem fields. For quorum and majority it copies each value through null-conditional access, so a missing QuorumSettings or MajoritySettings sets QuorumValue, IsQuorumAbsolute, QuorumFailedMsg, IsEnableQuorumMsg, QuorumDeterminedBy, MajorityValue and IsMajorityAbsolute to null, though one majority field becomes false instead. Nothing in this mapping assigns IsQuorumEnable or IsMajorityEnable, though. The enable flags therefore keep whatever they held before, which can be true with no settings behind it. The existing comment says the reverse mapping reads null fields back as defaults. Whether that reverse mapping looks at the enable flags first still needs a look.

The fix I want is to set IsQuorumEnable to whether data.QuorumSettings is non-null, and IsMajorityEnable the same way from MajoritySettings. That ties each flag to the settings object's presence rather than to any inner value, so settings present with null inner values still count as enabled. I'll update the comment to say that a missing quorum or majority block also clears its flag. Indication has no flag of its own here, so it stays as is. Tests should cover both cases for each block: settings absent gives the flag false with the related fields null, and settings present gives the flag true. A round trip through the reverse mapping should also be checked.